In the player info panel, if a second panel gets opened before the first is closed, pressing close on the older panel destroys the newer one, and the older panel cannot be dismissed. Each panel's close button should destroy only the panel it belongs to.

Right now the panel-opening method in Panel_player_info instantiates the prefab into the PanelGameObject field. It then wires the "close" button's onClick to a lambda that destroys PanelGameObject. The lambda reads the field when it is clicked, not the value the field had when the listener was added. So opening a second panel overwrites the field, and the first panel's close button then destroys the second. The existing comment already describes this. The fix is to capture a local variable holding the instance just created, destroy that local in the lambda, and still assign it to PanelGameObject so other code reading the field keeps working.

I could stop multiple panels from opening instead. But that changes behaviour, and the capture bug would still be waiting to happen. After two panels are closed, PanelGameObject still points at a destroyed object, and that stays as it is. A test should open two panels, close the first, and check that the second still exists.